The depth overview page draws nothing when every record sits off a whole minute, for example 30 s past. It also fails outright when the period has no data. It should always draw the thinned-out depth curve when records exist, and stay blank without error when none do.

DayDepthCreator thins the records by keeping only those whose time stamp, counted in seconds, is a multiple of timeoutRatio. Today that count is an absolute clock value built from DayOfYear, hour, minute and second. With data a minute apart and 30 s past the minute, and a ratio of 4, no record ever divides evenly, so the overview comes out empty. The count also jumps at a year boundary. Counting seconds from Begin instead makes the first record always pass and ties the spacing to the data itself. Casting TotalSeconds to long is enough for whole-second stamps. The other fix is ordering: Begin and End come from First() and Last(), which throw on an empty sequence, so I return as soon as itemsCount is zero.

Tests should pin both cases. One is a long run that starts at 16:30:30 and has enough records to push the ratio above one; its overview page must still show black strokes. The other is a zero-length source; it must give the expected page count, with no black strokes on the overview.